Page buttons describe the parameters they pass when they run by reusing the stored-procedure parameter type, so button configuration is bound to the store-procedure module. Buttons should describe their run parameters with a type of their own, so page definitions stand apart from stored procedures.

Right now `PageButton` has a `ButtonProcedureParameters` property typed as `List<BindParameter>`. Its only reason to import `MideMex.MidaLia.StoreProcedures` is that one type. So the shape of the parameters a button passes at run time is dictated by the stored-procedure model. Any change made for procedures changes buttons as well, and the page-definition entity stays coupled to a module it otherwise does not need.

I'll retype the property as `List<ButtonProcedureParameter>` and drop the StoreProcedures using. I'll keep the property name, the `DisplayName` attribute and the empty-list default as they are. I'm not adding a mapping layer on top of `BindParameter`: `ButtonProcedureParameter` is a button-specific type living next to the page definitions. It probably needs to be defined elsewhere with the fields buttons actually use. Whatever creates, maps or serializes these parameters, such as DTOs, AutoMapper profiles, EF value conversions and front-end contracts, still needs a look and an update. Stored JSON for existing buttons must still deserialize, so a test should round-trip a button with parameters through persistence.